The composites and tools test class only covers normalising proximate fractions on the coal side. Several database explorer menu actions that users rely on have no tests at all: compositing proximate fractions over seams, calculating wash products, the wash datasheet and graph of a sample, reporting a folder structure, backing up a folder, and adding project or lab-result documents. A regression in any of these would go unnoticed. These actions should be driven through their menus the way a user drives them, and each should be checked against numbers and files worked out by hand.

Today J2_NormaliseProximateFractions builds its own coal database inline. It sets NewDBCoalWash, opens the structured database, writes CoalDataSet into the definition file, reloads the globals, inserts collar BH1 and sample S1 (1–2 m, RD 1.5) with three float-sink fractions, and reopens the explorer. The compositing, wash-product and datasheet tests all need that same starting point. Copying it into each test would repeat it for no gain, so I am moving it into a shared OpenCoalDatabase helper and having J2 call that.

Compositing needs more than one sample plus something to composite over. So the helper takes an optional WithS2 flag. When it is set, the helper adds S2 (2–4 m, RD 1.8) with its own fractions, a Seams table that puts seam A over 1–4 m, and a COAL Geology interval over the whole hole. I am also pointing LithTable and LithField at Geology and RockType in every case. The wash code probably reads lithology through those settings, and setting them always keeps the two forms of the database close to each other. J2 only uses S1, so its result of 55 at FloatRD 1.5 should not move. That needs checking when the tests run.

For J3, I drive CompositeProxFractionsToolStripMenuItem and answer frmSelectTable with Seams and Seam. The first message should be the prompt to choose intervals. The expected cumulative yield at 1.5 is worked out by hand. S1 gives 55 and S2 gives 30, weighted by metres times RD, which gives (1.5·55 + 3.6·30)/5.1, about 37.35. I also check that CompositeZones puts S2 in seam A. J4 builds on the same setup through a CompositeSeams helper. It fills WashSelectDialog with project P1, zone field Seam and a single FloatRD cut at 1.5, with the second spec left blank. Product 1 should then be the 37.35 rounded to 37.4, and product 3 the remaining 62.6. PrimaryWashSinks must also end up with rows.

J5 opens S1's datasheet and graph from the sample node. No messages should appear. A frmGraph should sit inside frmVelneBex, and the newest frmDataGrid should be titled "P1 BH1 S1" with three real rows, one for each fraction. Closing that grid may ask whether to save, so the test answers No. That keeps the test from leaving changes behind and keeps the next test from being blocked.

The folder tools need real folders, so a MakeFolder helper recreates a temporary tree with each file holding its own relative path as its text. K6 reports on P1/BH1 with two files and P1/BH2 with one, declines the follow-up question, and expects FileCount.csv to read ",BH1,BH2," then "P1,2,1". K7 picks the source folder first and then switches SelectedPath to an empty backup folder before the second browse. A nested file copied across must keep its contents. L1 adds the same document reference under Projects/P1/Documents and under Laboratory Result Files with EmbedDocuments off. I expect two Documents rows, one keyed to hole_id P1 and one keyed to 'Laboratory Result Files'.

The help window test checks the topic page and the message log. That has nothing to do with compositing or tools, so I am taking it out of this class. I still need to check that its coverage is kept somewhere.